Localized text lookups are hard to read and maintain. The translation helper used throughout the UI, the sync code and the notices is called through a method whose name is an unreadable string of underscores and x's. Anyone adding or reviewing a translated message cannot tell from the call site that a localization lookup is happening. The wanted outcome is that every place fetching localized text uses one clearly named, conventional entry point, GetText, with the same arguments and behaviour as today. That way translation calls are easy to recognise and search for.

In this file, two notices are built with Notice.Create. Each takes a localized message and passes it along with _xx__x_x__xxxxxxx_xxx_x_, Notice.NoticeKind.Information and NoticeOptions.None. The first message formats a key with the value 8 as its argument. The second formats a different key with pathLength. Both messages come from _x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx, which takes a message key and an array of string arguments. The method name says nothing about what it does. It probably matches the translation helper's name in several other files, so that helper's method is the one I am renaming to GetText.

I am renaming at the call sites, not adding a wrapper next to the old name. A wrapper would leave two names for the same lookup, and the unreadable one would keep spreading. Other files already use the same pattern: a tooltip and zoom label, menu items built from days and users, and the sync progress messages. The sync progress calls go through a differently named class and method, ___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___, which also becomes GetText. So the rename must cover every overload in use: key only, key plus a string array, and the form taking a count and a flag. Each call keeps its arguments exactly as they are. The encoded key strings stay untouched, and I won't try to read them.

Edge cases are limited. The argument arrays and their ToString formatting stay the same. The notice kind and options also stay the same. The risk is a missed call site or an overload that was not renamed, and the compiler will report those. I still need to search the rest of the project and any reflection-based or string-based references to the old names. A test should confirm that these notices still produce the same localized text with the numbers substituted, and that GetText returns the same result as the old method for the same key and arguments.